The constructors in the Braintree Android binding use a local named `__o` for the result of `StartCreateInstance`. That name is out of step with the naming we want across the generated binding sources. We want these constructors to follow that convention so regenerated output stays consistent and diffs between binding regenerations stay small and readable. Behaviour must not change.

Both constructors in the Com.Braintreepayments.Api namespace, the parameterless one and the one taking `hasUserLocationConsent`, return early when `Handle` is already set. Otherwise each calls `JniPeerMembers.InstanceMethods.StartCreateInstance` with its JNI signature, "()V" or "(Z)V", and stores the result in a local called `__o`. It then passes `__o.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef` and calls `FinishCreateInstance` with the same signature and arguments. The only issue is the local's name: `__o` differs from the `__r` we want for the value returned by the JNI start call, and the meaning of `__o` here is unclear.

I'll rename the local to `__r` in both constructors and leave the signatures, the `__args` stackalloc, the ownership flag and the call order alone. `__r` shouldn't collide with any parameter in these two bodies. Other binding files use the same pattern and are probably changing too, so the whole set stays uniform. No runtime behaviour changes. The check is that the project still builds and that creating an instance through either constructor still yields a valid Java handle.